The loader's public field for the block the player has just added and is steering down is called goalB. That name reads as if it meant a goal block, so it misleads anyone working on the drop logic, the ball-reset check, or the play tests that inspect the falling block. The field, and everything that uses it, should carry a name that says plainly it is the block most recently added by the player. Gameplay must not change: spawning, left/right shifting, falling, tagging and the reset check should all behave exactly as they do now.

The field goalB in the CubeLoader class is a public Transform, and it always holds the block the player has just added. The drop coroutine instantiates it from cube.transform at dropHeight, one unit beside the ball on a side chosen by the camera's y rotation. It parents the block under cubeLoader and tags it "tmp" while it falls. It then calls CubeDamage.Fall between two half-dropWait waits on each pass and retags it "delete" once it lands. The two shift methods move the same block one unit along x or z, again depending on camera yaw. Nothing about it refers to a goal, so the name is plain misdirection.

I am renaming it to addedBlock across every use in this file: the declaration, the four branches in each shift method, the four Instantiate branches, SetParent, both tag assignments, the GetComponent<CubeDamage>() reads, and the null checks in the loop and after it. The rename is purely mechanical. Every expression keeps its shape, and only the identifier changes. That includes the exact offsets and the comparisons against 45, 135, 225, 315 and 360.

One alternative is to keep goalB and add a comment, or to add a property with the new name wrapping the old field. Both leave two names for one thing, and the old misleading one would keep spreading through callers. The field has only a handful of external readers, so a clean rename is cheap. It also keeps the public surface honest. I am not changing its visibility or type, because the play tests and CubeRoller read it directly and that access pattern is fine.

Other files must follow. CubeRoller, when the ball is sent home, sets controlRefLoader.dropping to false only if the loader's block reference is null. That check needs the new name, and its meaning must stay identical. Otherwise a mid-drop reset would wrongly end a drop that is still running. The play tests reach into loader.goalB in several places and into GameControl.controlRef.controlRefLoader.goalB once. All of those move to addedBlock. Because the field is public on a MonoBehaviour, Unity serialises it. Any scene or prefab that holds a value under the old name will probably just lose it. That is likely harmless, since the drop coroutine overwrites the field on every add, but the scene assets still need a look.

The behavioural edge cases are the null ones. A block can be tapped away, or destroyed when it lands inside another block, and the loop and the final retag both guard on the reference being non-null. Those guards must survive untouched, just renamed. The shift methods have no null guard today. The rename neither adds one nor should it, because leftB and rightB are only interactable during a drop.

The tests should keep pinning the observable behaviour through the new name. Right after "add", the block sits at the player's x plus one, height 10, same z, and the button reads "Drop". After waiting, it lands at height 1. Pressing "add" again mid-drop after a left move keeps the same block instance, which then ends up tagged "delete". Tapping the current block four times clears it and restores "Add Block". With a rotated camera, the spawn offset lands on z plus two from the original position. If all of these pass unchanged apart from the identifier, the rename is complete.